Saved timestamps such as the daily bonus time and item, fish and weather start times are written and read in the device's current culture. If the user changes region or language between launches, e.g. month-first to day-first, those times can be misread or fail to parse. They should read back the same whatever the locale.

Today the times are stored with DateTime.Now.ToString() and read back with DateTime.Parse, both in the current culture. The comments in LoadingScene and in Singleton.setTimeFunction already say the round trip only works if the culture stays the same between launches. A switch from en-US to en-GB swaps day and month, so a stored "1/2" can parse as the wrong date, or a day above 12 fails to parse at all. The daily bonus check then goes wrong. I'll write and parse with CultureInfo.InvariantCulture everywhere these prefs are touched: setTimeFunction, its reader, and the dailyBonusTimeString writes and parse in LoadingScene. Other readers still need a look. I'm not switching to ticks or ISO strings, because the stored value stays a string either way and the invariant culture fixes the culture dependence with the smallest change.

The tests that seed these prefs with DateTime.Now.Add...ToString() have to write in the invariant format too, or they would seed strings the new parser misreads. That applies to the present test here, plus the shop, goods, home, cat and start tests. A test should relaunch under en-US and then under en-GB on the same day, and check that no second bonus appears and the taken one is kept.